The averaging code in the Evrafen.Averaging namespace is harder to read than it needs to be. Two doc comments misspell "Implemented", and the Calculate routine uses opaque local names like d2mult and a1 along with redundant casts. Please clean it up so the statistics code reads clearly to the next person, with no change to the computed mean, dB mean or standard deviation.

Calculate walks over the samples and builds three running totals. Linear adds up 10^(x/10), sum adds up the dB values, and d2mult adds up their squares. From these it sets AvgSample.DbMean to sum over length. It sets a1 to d2mult over length, computes StdDev as the square root of a1 minus DbMean squared, and finally sets Mean to 10·log10 of Linear averaged. The maths is fine, but the names d2mult and a1 tell a reader nothing. I will rename them to sumOfSquares and meanOfSquares so that the formula reads the same way the existing comment describes it, the square root of the mean of squares minus the squared mean. The typo "Implmented" in the two InitRun doc comments also needs fixing.

The (double) casts on length do nothing, because the numerators are already double. C# promotes the int to double before dividing, so dropping the casts cannot turn this into integer division. I am keeping the scope to purely cosmetic edits. I will not switch to a more numerically stable variance method, and I will not clamp the radicand for rounding noise, because either would change the outputs and deserves its own decision. Since these names are locals, nothing else in the project refers to them. A test should confirm that DbMean, StdDev and Mean are unchanged for a fixed sample array, including a constant input where StdDev should be zero or close to it.